For a few wire values, decoding a reply's error code gives the wrong enum member. 216 comes back as FriendIsFriend, 234 as TeamFull and 331 as MailNotExist. Callers therefore see a misleading error. Each accepted value should decode to the `blame_messages.ErrorCode` member that carries that number, so that reading and writing a code give the same result.

The read path switches on the raw integer from field 1 and assigns a named `blame_messages.ErrorCode` member per case. Each case is meant to map a number to the member with that value. For 216, 234 and 331 the assigned members are probably not the ones whose numeric values match. If so, a reply carrying 216 decodes as FriendIsFriend. Writing that back would emit FriendIsFriend's own number rather than 216, so the round trip breaks. I need to check the enum definitions: EVENT_NO_ADDGAIN should be 216, LEARN_SKILL_LEVEL_MAX 234 and SIGN_ALEREADY 331. I will point those three cases at those members and leave every other case alone.

I could replace the switch with a plain cast of the integer to the enum. I'd rather keep the switch, because it limits decoding to the set of codes the message accepts. The writers being built for these replies only emit codes in that same set, so the two sides need to stay in step. Sibling readers probably have the same kind of mismatch, and each needs its own check. A test should decode 216, 234 and 331 and assert the new members. It should also write each of those members and read it back, checking that the same integer comes out.